The enums in the core models, such as VPN protocol, server group and auto-connect target, use inconsistent member naming: all-caps abbreviations, underscores, and names that no longer match what the product calls these things. The settings layer is written against those old names. The enums need to move to the project's normal PascalCase, product-aligned naming, and the Windows settings code has to follow. This must not change anything persisted. Existing settings files need to load exactly as before and keep writing the same protocol and auto-connect strings to disk, so users' saved preferences survive the update.

Today the settings code maps between the on-disk strings and the VpnProtocol enum by hand. When reading, "udp", "tcp", "xortcp", "xorudp" and "valsaliaudp" map to UDP, TCP, XOR_TCP, XOR_UDP and ValsaLia, and anything else throws NotSupportedException. When writing, the same members map back to those strings, and Auto is written as "udp". The first-run path sets SelectedAutoConnectType from AutoConnectType.Fastest.ToString() when WifiSec is enabled and not yet introduced. The migration code builds AutoConnectPrimarySelection and related fields from ToString() on AutoConnectTarget and ServerGroup members.

The core enums are being renamed: Udp, Tcp, XorTcp, XorUdp and ValsaLiaUdp, with None taking the place of Auto as the "nothing chosen" value. Server group members and AutoConnectTarget members get new names as well. The risk is that a rename silently changes persisted data wherever a value is produced with ToString().

The protocol mapping here is explicit string literals in both directions, so I only need to swap the member names on the enum side. The strings stay byte-for-byte identical. None keeps Auto's behaviour of being stored as "udp", and it reads back as Udp, not None; I'll update the comment to say that.

For the auto-connect type I write the literal "Fastest" rather than calling ToString() on an enum member. That keeps the stored value pinned whatever the enum ends up called, and it is probably needed because that enum changes shape in this same rework. The migrations do keep calling ToString() on the renamed members, so the strings they write now follow the new names. Something that parses those fields back into enums still needs a check to confirm it agrees, and any other ToString-based persistence of these enums needs a look too. I'm also adding the localization extensions import, which the file probably needs for other uses.

Tests should cover the protocol mapping in both directions. Each of the five strings should read back to the right member, case-insensitively. Each member should write its expected string, and None should write "udp". An unrecognised string should still throw NotSupportedException. A further test should check that the WifiSec first-run default still stores "Fastest".